In a co-op session, a good bought or taken from a shopkeeper's bin on one player's machine stays for sale in the same bin on everyone else's. The same item can be sold twice. Each shop's stock should stay the same across all players, so a good taken anywhere is gone everywhere.

The runtime holder here builds each sync object and wires its message handler on Net. It does this for bilge pumps, sail damage, sleep and the rest. Nothing yet watches a shopkeeper's bins, so a take stays local. The new shop sync is written to follow the same pattern: a Harmony prefix on Shopkeeper.ItemTaken broadcasts the good's prefab index and real position, and a receiver empties the matching bin. That sync still has to exist at runtime. So this file gets a Shops property beside Sails and Sleep, builds it with Net, and registers Net.On<ShopTakenMsg> to Shops.OnShopTaken. The constructor sets the static Instance the patch uses, so it must run before any take happens. The patch itself gets applied in the plugin's setup, inside its own try/catch that marks "Shops" as failed.

I use the same construct-then-register step as the other syncs rather than a separate bootstrap, so the handler's lifetime matches theirs. ShopTakenMsg probably also needs registering in the message table. That still needs a look. The test should check that when the guest buys the bottle, the host's shopkeeper ends up with only the lantern for sale within ten seconds.